The test helpers can only point the in-process test code at a brand-new temporary database. Tests that run against the site started as the README describes need to set up data, such as bikes, in the site's own App_Data database, with the same settings, cache and container setup. Today there is no way to do that.

Today the helper that creates a test database does everything in one go. It makes a temp folder, sets DataDirectory to it, starts a new request, drops the cached "settings", runs MvcApplication.UpdateDatabase against the site's App_Data/Sql scripts, makes sure Helper.Container exists, and returns the folder. The HTTP tests want a seeded bike to show on the running site's Dashboard, so they must write into SiteDir + "App_Data", not a temp folder. That part of the work is locked inside the creation helper.

I'll split the pointing part out into a public Use(dir). It sets DataDirectory, calls NewRequest, clears the settings cache and installs the Windsor container if it is missing. The creator calls Use and then runs UpdateDatabase with the site's App_Data/Sql scripts. Use leaves the migrations out because the running site already ran UpdateDatabase in Application_Start, so the schema should be there. The existing database tests should behave as before. A test should check that something added after Use(site App_Data) shows up over HTTP on the Dashboard.